When a reference field allows custom values, showing the text for the selected key goes wrong. The box's own text update is treated like user typing: the shown value is stored back as the key and the lookup runs again. Also, when no text template is set, the key is never looked up, so the raw key is shown instead of its reference value. Programmatic updates should leave the key alone, and the lookup should happen whether or not a template is set.

Right now setTextByKey looks up the key only if DirectEditMode is off, selectedKey is set, and TextTemplate is non-blank. If the template is empty it falls to the branch that writes selectedKey itself into textBox.Text. So a field with no template always shows its key. I want to drop the TextTemplate part of the condition so the lookup through CourierEngine.Instance.Reference runs whenever there is a key. Whether the code inside the try still depends on the template needs a look. The other problem is re-entry. Setting textBox.Text fires the handler in the autocomplete branch. When AllowCustomValue is true, that handler copies textBox.Text into selectedKey and calls setTextByKey again. The displayed value, for example rf.Value, then replaces the real key, and the lookup repeats on that value.

I'll add a private settingText flag. It is raised at the start of setTextByKey and cleared at the end, and the custom-value branch is skipped while it is set. I prefer this to unhooking the event handler, because it is local and keeps the event wiring as it is. One edge case: the flag is cleared only if nothing escapes the try block, so I need to check that the catch really handles every failure. A test should set a key on a field with AllowCustomValue on and no template. It should then check that the text shows the reference value and selectedKey stays the original key. Text the user types should still become the key.